The LAS codec is full of explicit casts that do nothing, like `(byte) 4` on a `const byte`, `(double)` on values written to the header, and `(int)` on the classification mask. They make the header layout constants and the read/write code harder to scan. I want them removed across the codec. Every constant value, every byte written and every value read must stay exactly the same.

In the LAS constants, every `const byte` and the `const ushort ColorChannelValue` wrap their literal in a cast to the type being declared. C# already converts an in-range integer constant implicitly to `byte` or `ushort`, so the casts change nothing. A bare literal is no less strict: an out-of-range value would fail to compile with or without the cast, since a cast on a constant is checked at compile time too. All the values fit their types (4, 1, 24, 96, 104, 131, 247, 16, 12, and 256 as a ushort), so the offsets and sizes stay identical. I'm changing only the initializers, not the types. The header readers probably depend on these being `byte`.

The same cleanup goes through the reader, writer and format-detection code. The `(int)_classificationMask` casts can go because `byte & byte` already promotes to int. Widening `ReadUInt32()` or `ReadInt64()` into `_noOfPoints` needs no cast. The `BinaryWriter.Write` calls are the risky part, since dropping a cast can pick a different overload and change how many bytes go out. I still need to confirm that `_scaleFactor`, the offsets and the bounds are declared `double`, and that `_numberOfPoints` is `uint`. A round-trip test should pin this down: write a file, re-read the header, and check the point count, scale, offsets, bounds and classification values, plus the file length.